The GL control has two bugs. After the control is resized or grows, the scene is not drawn to the new size and is not centred in it. In the 3D camera, a right-button drag makes the grabbed point drift away from the cursor unless the window sits at the screen origin. Both should behave correctly wherever the window is and whatever its size.

SetupViewport only calls MakeCurrent to activate the context. It never tells GL about the control's current size, so after the form grows the viewport probably keeps its earlier extent. Drawing then fills only part of the client area, and a square at the world origin no longer sits at the centre. The fix is to set GL.Viewport to the full ClientSize every time SetupViewport runs. I would rather do it there than only in a resize handler, because it keeps the viewport in step whenever that path is taken.

The 3D drag handler passes _lastMouseLocation and the raw Cursor.Position to Camera.GetPointXYPtn, which probably expects client coordinates. Cursor.Position is in screen coordinates, so the error grows with the window's offset from the screen origin. I'll convert both points with PointToClient. The existing test forms sit at location 0,0, which is probably why this went unnoticed. _lastMouseLocation is probably also stored in screen terms, but I should confirm that where it is set, since converting an already-client point would break the drag.

Tests should cover two cases. One grows the form to 400×300 and checks that the centre pixel is not the background colour. The other opens the window offset from the origin, drags 20 pixels, and checks that the grabbed world point stays under the cursor.